When a downloaded habitation policy has no birth date, the field ends up holding the null date instead of staying unknown. The home upload then writes a bogus date where the unknown-date placeholder belongs. An absent birth date should read back as unknown and upload as "??????".

The SetValue setter in cDownload accepts anything IsDate recognises and stores it with CDate. Only non-dates are dropped, and the field then keeps its previous value. The null date, mEvroren.g_DateNull, passes IsDate, so it is stored as if it were a real date. After a download with no birth date, Naissance1 holds the null date, and GenererUploadHabi probably formats it as a date instead of emitting the unknown marker. I'll extend the guard so that the null date is ignored just like a non-date. That keeps the field's prior, unknown state. I'm fixing it where the value is set rather than at each uploader, so every date field read from a download benefits.

In L5_HomeUploadFromPolicyParsesBack, before the existing update that sets Naissance1 to '1970-05-12', I'll assert that the upload contains "5VELVOVO240   B200015BISB10001    ??????". That pins down that the missing date stays unknown. The later part of the test, which uploads a real date and parses it back, should keep working.